Holding Control while no keyframe icon is active throws a null reference error every frame in KeyFrameManager's Update. This happens because the code drags activeKeyFrameIcon along the bar without checking for it. Pressing Control with nothing selected should do nothing, with no errors in the console.

Right now Update runs its drag branch whenever LeftControl or RightControl is held. It computes minX and maxX from the transform position and LengthOfBar, then reads the screen position from InputManager. Further into the branch it uses activeKeyFrameIcon, and the existing comment admits that field is read without a check. So Control pressed before any icon is selected, or after the active one is cleared, probably throws on every frame the key is down.

I'd rather add the null test to the branch condition itself than guard deeper inside. That way nothing in the branch runs without an icon, including the bounds math and the input read. The comment should also say plainly that dragging needs an active icon. A test should cover two cases. Holding Control with activeKeyFrameIcon null should leave everything unchanged and log no exception. Holding Control with an icon set should still drag it within minX and maxX.